When the grille wizard draws a window group, the unit is drawn through library 220's WindowDrawing. That code treats the unit's glass collection and the grille pattern's bar collections as ArrayLists, which they no longer are. As a result, drawing can break when glass is flipped, when grilles are restored on loading, or when an empty laid-out pattern is redrawn. The wizard should show each bar of a laid-out pattern as WindowDrawing draws it, with the glass snapshot and grille restore working as before.

In the sliding-door-to-stile-and-rail workflow, WindowDrawing does several things. It snapshots the glass with listOriginalGlass.AddRange(CType(window.glass, ArrayList).Clone()). It compares dictGrillesOnGlass.Count with CType(window.glass, ArrayList).Count. For TFS 1408, it checks CType(Grillepattern.GrilleBars, ArrayList).Count, calls ApplyLayout, and then clears and refills GrilleBarsOriginal through the same cast. The bar collections are probably a typed GrilleBarList now, since GetGrillesPerGlass takes that type. The glass collection is probably typed as well. Either way, casting them to ArrayList no longer holds and fails once this path runs.

My plan is to drop the casts and use the collections' own Count, Clear and AddRange, rather than converting them back to ArrayList or wrapping them. I expect the typed lists to offer these members; I still need to check that for glass and for GrilleBarsOriginal. The Clone before AddRange is not needed. AddRange already copies the element references into listOriginalGlass, so the snapshot still holds the same glass objects even if window.glass changes during drawing. The grille restore still applies only when dictGrillesOnGlass.Count equals the glass count. The 1408 redraw still happens only when GPI is above zero and the bar list is empty. I also need to check that listOriginalGlass.AddRange accepts the typed glass collection.

Other parts of this partial class need fixes in the same spirit. The RegionItem member is now Item rather than oItem. GetParametric has to go through IAppDataAccess. Some members the class calls are missing: AddOrSetValue, CombineComponents and GrilleBOMLogic.GetGrillesPerGlass. A test should load and lay out a pattern, draw the group through GrilleWizardDrawControl with library 220, and check that each bar appears on the Grilles layer as an outline at its expected position.